The UI test helpers cannot drive the directors and genres windows. When a delete asks "are you sure?", the only available response is to close the message box, so a test cannot answer Yes and reach the follow-up refusal message. Clicking or reading controls by field name also fails when the control is declared on a shared base form rather than on the concrete window class. We want tests that confirm a prompt with a chosen button, wait for a box to appear, and reach inherited controls. That would let us cover director counts, refused deletes and genre renames.

Today ConfirmMessageBoxes gathers every open MessageBoxForm, records its text, and calls Close on each. For a Yes/No question, closing is not the same as answering Yes, so the code behind the question never goes past the prompt. Click and the Get helper in the search tests both look up a control with form.GetType().GetField using Instance and NonPublic flags. Private fields of a base type are not returned through the derived type that way. DirectorsForm and GenresForm probably share EntityListForm, and their grid and buttons probably live there, so the lookup returns null and the helpers throw.

My plan is to give ConfirmMessageBoxes an optional button name. When it is null it keeps closing the boxes as it does now, so existing callers are unaffected. Otherwise it finds the Button whose text matches after removing "&" and calls PerformClick, which produces the same DialogResult a user's click would. Stripping "&" covers mnemonic text such as "&Yes". I will also add a GetField helper that walks up the BaseType chain with DeclaredOnly and throws MissingFieldException if nothing matches. That replaces a null reference with a clear error. Click and Get will both call it, so the duplicated reflection code in the search tests, and its BindingFlags import, can go. Finally, an IsMessageBoxOpen predicate lets tests wait on WaitUntilAsync rather than guess at timing.

The new tests need to establish three things. First, a director with a movie shows a count of 1. Second, answering Yes to the delete prompt leads to the refusal message, and the director still exists afterwards. Third, renaming a genre to an empty name is refused and the old name is kept, while a real name succeeds.